The mode and difficulty names used across the menus and gameplay code are out of step with each other. The same modes and difficulties appear under different names (HELL, ARCADE, STORYMODE), so the project does not build cleanly, and the difficulty rules can't be trusted. The wanted outcome is one consistent set: the story mode and the top "expert" difficulty. Mode selection, the difficulty cycle, per-mode remembered difficulty, tournament rewards, the locked-fighter reward and the top-difficulty HP and damage boosts should all keep working under those names.

Right now SelectModeView treats the arcade mode as GameMode.ARCADE. That covers restoring and saving defaultDifficult and the branch that starts a load view for arcade and survival. Elsewhere the same mode is GameMode.STORYMODE, for the daily arcade mission in RewardView. The top difficulty is GameDifficult.HELL, while TournamentMainView's reward checks compare against GameDifficult.ARCADE. The names disagree across files, and I want everything on GameMode.STORY and GameDifficult.EXPERT.

A blind search-and-replace is not enough. The reward split in TournamentMainView uses ordering comparisons ("> ARCADE" for diamonds, "<= ARCADE" for coins), and ARCADE is not a difficulty tier. I am re-anchoring those comparisons on GameDifficult.MEDIUM, so HARD and EXPERT pay diamonds and EASY and MEDIUM pay coins. That depends on the enum order being EASY, MEDIUM, HARD, EXPERT, which I still need to confirm in the enum itself. The difficulty cycle in SelectModeView goes HARD to EXPERT and otherwise wraps to EASY. The HELL-tournament fighter reward has to move to EXPERT in both SelectModeView and TournamentMainView, or the preview and the payout would disagree. The 20% NPC HP boost and the damage boost in PlayerControl move too. OnSelectMode(4) in the dialog's tournament path also needs checking. The argument probably has to become 5 so that it still hits the tournament branch. I need to confirm how OnSelectMode maps its argument to a mode.

A test should load the config tables and confirm that AI levels exist for EXPERT and that the game-mode table has its expected record count. It should also check that first launch unlocks exactly the free ZENI fighters with price 0. Behaviour checks worth adding cover the difficulty wrap and the fighter reward showing only on EXPERT while the fighter is locked.